When loading a recovery point folder fails, the granular restore UI still reports it as loaded. In one path the error is silently swallowed. The failure should be shown to the user, the cursor should be restored, and the UI should reflect a failed load.

There are two load paths that end by calling StateChangeCallback with LoadedRecoveryPointFolder. In the first, the catch block on a bare Exception is empty, so any failure while filling the backup date combo box is discarded and the code goes on to report success. In the second, the catch shows ErrBox but still falls through to the same success callback. In both paths, any cursor change made earlier probably stays in effect, and listeners enable controls as if valid recovery point data were present.

In both catches I'll show the error with ErrBox, set Cursor back to Cursors.Default, report a failed-load state through StateChangeCallback, and return early so the success callback is never reached. I'm adding a new failure state, RecoveryPointFolderLoadFailed, to the CurrentState enum. Whatever handles the callback still needs a look so it treats that state properly, for example by leaving restore actions disabled. A test should force an exception in each path and confirm that only the failure state is raised and the cursor is reset.